The evaluation system management screen's generated controller does not build. One piece of EvaluationSystemManagementControllerGenerated is declared as a plain abstract class, while the other pieces declare it as partial. That piece also repeats members such as the AREA_NAME constant, AreaName, ControllerName and several view-element fields. I want the pieces to combine into one class again, with each member declared once. The screen must still route under the "Evaluation" area with the controller name "EvaluationSystemManagement", so the screen compiles and keeps working.

This piece of EvaluationSystemManagementControllerGenerated lacks the partial modifier, but the other pieces of the same class are declared partial, so the compiler cannot merge them. The piece also declares a private AREA_NAME of "Evaluation", overrides AreaName and ControllerName (returning "EvaluationSystemManagement"), and holds protected view-element fields: the search text boxes, the sharing-type and state selects, the result grid and its paging-style link. Another piece currently carries its own AREA_NAME and AreaName as well. Once the pieces merge, those copies collide as duplicate definitions.

The narrow fix is to mark this piece partial and drop its copies of the constant, the two name overrides and the fields. That leaves the generated Initialize methods here to use members declared once, probably in a single other piece that still needs a look to confirm it holds AREA_NAME, AreaName, ControllerName and every field these methods touch. I don't want to keep the members here and strip them from the other pieces instead. The other piece is already losing its copy, and spreading the area constant across files is what lets the routed area and the area used elsewhere drift apart.

Several other pieces switch their base to AlneDex.EvaluationManagement.Mvc.EvaluationManagementManagementControllerBase. This piece names the base unqualified, so I need to check that its using directives resolve to that same type, or the partial declarations will disagree on the base. The screen model EvaluationSystemManagementModel also has to exist for the generic base to resolve. A test should confirm the project builds. On a concrete subclass it should check that AreaName returns "Evaluation" and ControllerName returns "EvaluationSystemManagement".